Several small behaviours in the game loop are wrong. Resetting the high scores needs Y, X, A and B to go down on exactly the same frame, which is nearly impossible to do by hand. The "Game Over", "Congratulations" and "Warping to Zone" messages can fail to show when another message is still on screen. Leaving the score screen with Enter returns to the menu without the music the A button brings back. All four should behave the way a player expects.

The reset check currently ANDs four ButtonPressed calls. ButtonPressed is true only on the frame a button goes down, so all four must go down together. I want the combination to work as a chord instead: all four held according to padState.IsButtonDown, plus at least one of them going down this frame. The edge-trigger half matters. Without it, holding the chord would call ResetHighscores on every frame. With it, the reset fires once, on the frame the last button lands, and again only after a button is released and pressed again.

For the three messages, I plan to clear messageVisible right before each NewMessage call: at game over, at the congratulations ending, and when the zone number advances during a warp. My reading is that NewMessage probably will not take over a message that is still showing, such as a pickup notice. These three messages carry state changes the player has to see, so they should replace whatever is up. I still need to check NewMessage itself to confirm clearing the flag is enough. I am choosing not to change NewMessage for every caller, because the other messages may rely on not interrupting each other.

The Enter path on the score screen says outright that it does not reset or fade the music back in, unlike A. I'll add music.Reset() and music.FadeIn() so the two paths match. That makes the music code handle a fade-in that is interrupted by a new game, so FadeTracks needs to clear fadeIn. A test should start a game mid-fade-in and assert the game track becomes active.